The plan compositors no longer build against the shared enum and SVG helper definitions. PlanElementType in the common enums namespace now uses English, role-based member names, and SvgManipulator.ChangeText now takes a named flag called truncateText. The callers that build the inverter frame, the DC connection line and the inverter symbol still use the old names, so the wiring-diagram plans cannot be produced. Each caller needs to use the current names and still produce the same kind of symbol, with the same side and legend texts as before.

Right now the inverter compositor asks SvgPlanElementFactory for three elements. The constructor builds Frame from PlanElementType.InverterFrame. PlaceElements builds a DC cable from PlanElementType.DcCable. CreateNewInverter builds the symbol from PlanElementType.AcMasterInverter and sets its left, right and legend texts through SvgManipulator.ChangeText with changeFontSize: false. A DC side shows "G+" or "PV+", an AC side shows the phase count followed by "~", and the legend text is cleared. None of those member names exist in the shared enum any more, and ChangeText no longer has a changeFontSize parameter, so this file does not compile.

The enum now names elements by what they are, not by where one caller uses them. The inverter frame is simply a Rectangle, every plain cable or connecting line is a ConnectionLine, and the inverter symbol is Inverter. I map each old name to the member that stands for the same SVG asset. I am not adding local aliases or a translation layer, because other compositors move to the same names: the polystring row and the info-text line both become ConnectionLine, and the module area becomes ModuleArea. Keeping a second naming scheme in this file would be the only exception. For ChangeText I pass truncateText: false on all three calls, because the old flag no longer exists. I still need to check what ChangeText does with font size now that the old flag is gone, so that "3~" and "PV+" still fit the symbol.

The main risk is that a renamed member points at a different SVG than before. The inverter sub-ids used here, TextLeft, TextRight and TextLegend from _svgElementIdsInverter, must still be found in the asset behind PlanElementType.Inverter. Otherwise the texts go nowhere and nothing complains. The same applies to GetRelativeMpptrackerPositions, which reads tracker positions from the inverter element's geometry. The comment before that call also still holds: AmountMppTracker has to be set before CreateNewInverter runs. Frame sizing uses _xTopLeftCornerFrame and _yTopLeftCornerFrame, so Rectangle has to have the same shape the frame logic expects.

A test should build an inverter with both sides as DC and check "G+" on the left and "PV+" on the right. It should build one with both sides as AC and three phases and check "3~" on both sides. It should confirm the legend text is empty. It should also check that RelativeVerticalMppTrackerPositions has one entry per tracker, and that placing elements still produces a frame and a DC connection line at the offset top-left position.